The UDP broadcast ports used for device search (20100 receive, 20000 transmit) are hard-coded as bare numbers in more than one scanner setup. The ports should be defined once and shared, so the scanners cannot drift out of step with each other or with the devices.

This form builds its EthXC4Scanner with the literals 20100 and 20000. Another scanner setup in the project does the same, and the communication factory also hard-codes its own UDP ports and its UDP and TCP timeouts. If someone edits one copy and misses the other, device search breaks in that one place without any warning. So I'm moving these values into named constants on WizardData, UDP_BROADCAST_RXPORT and UDP_BROADCAST_TXPORT, next to the config ports and timeouts that get the same treatment. I'm putting them on WizardData rather than on the scanner class because they are settings of this application, not of the scanner library.

The constructor argument order has to stay as it is: receive port first, then transmit. The values must stay exactly 20100 and 20000. Nothing else in this form changes, including BroadcastRequest, the parser, LocalAddress and the icons. A quick check is that both scanner sites pass the same values as before, and a device search should behave the same as it does now.